In the career team-selection menu, two local variables have names that say nothing about what they hold. In the button-setup code, the list of team buttons is held in a variable called `list`. In the team-model refresh, the boolean that says whether the dream team is the last-selected club is called `flag`. Both make the code harder to read and review, especially around the wrapping navigation and the hover closures. I want descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same.

Right now the setup code copies `buttonList` into a local named `list` and returns early if it is null. It then loops over it to link each button's down and up neighbours. The last button wraps to the first, so a single button links to itself. It also attaches hover and confirm actions that capture a per-iteration `hoveredButton`. Further down, the team-model refresh computes `flag` as whether the dream team's club id equals `lastSelection`'s club id. It uses that to pick the team type: the club id if true, otherwise `UIManager.UITeamModel.Career`. Neither name says what it means. `list` in particular shadows nothing useful and reads like a type name.

I'll rename `list` to `buttons` and `flag` to `isLastSelection`. A purely local rename is the right scope. I considered iterating `buttonList` directly and dropping the local. That would be slightly riskier, because the local snapshot guards against the field being reassigned while the loop runs. Keeping a local with a better name preserves that. The comment about closures needs updating too, because it mentions `list[i]` by name. Otherwise it would point at an identifier that no longer exists. The closure capture of `hoveredButton` stays as it is, because it is what prevents the shared-loop-variable bug the comment describes.

There is nothing outside these two methods to change. Both variables are locals, so no other code can refer to them. I need to make sure every occurrence inside each method is renamed. That includes both branches of the wrap logic, the `SetUpButton` calls, and the ternary that uses `flag`. The null check and early return must keep their current shape.

For verification, behaviour should be identical, so the checks worth pinning are the existing ones. With several buttons, down from the last goes to the first and up from the first goes to the last. A one-button list points to itself. Hovering a button sets the title and info text from that specific button, not the last one. The team type is the club id exactly when the dream team matches the last selection, and the career model type otherwise. A compile check plus those navigation and hover assertions should be enough.